In the sys-to-mat and mat-to-sys conversion functions, the one-shot guard is a local named `f`. Readers have to lean on a comment to learn what it does. It should get a name that says what it tracks, so the code reads clearly, with no change in behaviour.

Today the conversion loop scans the term array from the end. It uses a boolean `f` to make sure only the first `sys` function meeting the conditions (more than two args, and not the case of exactly three args under Speed optimization) is rewritten into a `mat` term with its size terms. Later systems are copied unchanged. The name `f` carries no meaning, so a comment has to explain it. The matching mat-to-sys function in the other file has the same pattern. I'll rename the flag to `converted` in both places, in its declaration, its check in the `if` condition inside the loop and its assignment after the pushes. I'll reword both comments to refer to the new name.

This is a pure rename. The conditions, the `i -= 3` skip and the push order stay as they are, so behaviour should not move. A regression test should still show that with two `sys` terms only the last one in the array is converted. It should also show that under Speed optimization a three-arg `sys` is left alone and does not set the flag. The same two checks apply to the `mat` case.